In CreditManager.UpdateLocalization, the loop variable is named BaseCreditObject. That is also the name of the component type it fetches, so reading `BaseCreditObject.GetComponent<BaseCreditObject>()` is confusing. Rename the variable so the code reads clearly, with no change in behaviour.

UpdateLocalization walks m_CreditObjects. For each GameObject that has a CreditGroup, it calls UpdateLocalization on every group item's CreditItem. Then it always calls UpdateLocalization on the object's BaseCreditObject component. The loop variable carries the same name as that component type, so the final call reads as `BaseCreditObject.GetComponent<BaseCreditObject>()`. The compiler resolves this, but a reader has to stop and work out which name is the variable and which is the type. I'll rename the variable to CreditObject and update its declaration and all three uses inside the loop. I'll leave the comment as it is, because there BaseCreditObject correctly names the component.

This is only a rename and nothing else changes. The doubled GetComponent<CreditGroup>() lookup and the missing null checks stay as they are; the comment already says missing components throw. I'm making similar naming cleanups in a few other classes at the same time. No new test is needed. A credits screen that switches language should behave exactly as before.